The doc comments in the player tests begin in lowercase and have no closing full stop, unlike the usual summary style. They should be plain sentences, capitalised and ending with a period, so the test helpers read consistently with other documented code.

The helpers in PlayerTests carry XML summary comments. The one on Bundle describes the bundle as the editor saves it, with player.json and the model's page. The one on Window says it opens the player's window on info, answers its allow question (null means none is expected) and hands the window to look. Both are written as lowercase fragments with no final period. They are accurate, so the only thing that needs fixing is the style: each should start with a capital letter and end with a full stop.

I keep the wording exactly as it is, including the "(null: expects none)" note, because rewriting the text would risk changing what the comments say. This is documentation only. Nothing about the signatures or the behaviour of Bundle or Window changes, so no test needs to change or be added. Other summaries in the project probably follow the same old pattern and are worth a look so they can be brought into line too.